Two things go wrong in the animal cell AR scene. Pinch-to-zoom only works if both fingers land in the same frame. When one finger is already down and a second one joins, the starting distance is never taken, and the zoom misbehaves. Separately, before any cell is placed, or after it is deleted, messages such as ShowParts, ChangeScale or a two-finger zoom throw null-reference errors. I want staggered pinches to scale the cell correctly in both plane modes, and these messages to be harmless when no cell exists.

Right now the two-finger branches in AnimalCell_SC take initialFingersDistance only when touch 0 is in the Began phase. A real pinch usually starts with one finger down and the second landing later, so the second finger's Began is missed. The fix in the script is to also accept Began on touch 1 and to guard every use of arObjects against null: the zoom, the ShowParts activation switch and the jssonScale step. The host's input language can't express a staggered landing yet, because it gives every finger in a line the same phase. So it has to accept "move X Y touch X2 Y2", where each finger takes the phase of the keyword before it. That keeps the existing single-phase forms working unchanged.

In the tests I want to pin down both behaviours. In the pinch test I extend the existing zoom checks. With ZoomObject Yes, a finger lands at 400, then a second lands at 700 while the first holds, then it moves out to 1000. The spread doubles from 300 to 600, so the scale should go from 2 to 4. Repeating with EnablePlane true, from 200 to 400, should take it to 8. That covers both update paths.

For the null case, the script's errors would probably be logged rather than bubbling up to xUnit. So I add a small helper that sends Console output to a StringWriter, runs the lines and returns the text. DeleteObjectDestroysBothModels then first runs a mix of messages and two-finger touches on a fresh scene with no cell. It asserts that "Exception" never shows up in the log, and that a final tap still places a cell, so the scene is still usable afterwards.